In the intro dialogue code that shows a character-death or character-AI dialogue, the check for whether the current dialogue is "CharacterDead" is spelled out as the same string comparison in four places. It picks the list of delegates, decides whether to look a delegate up, chooses the interlocutor and picks which biography text to show. The repetition makes the method harder to read and easy to get wrong if the key changes. Tidy this up so the death case is decided once, with no change in behaviour.

Today the method compares nom with "CharacterDead" four times. The first picks the candidate list: PJ.faction.pjsKilledThisTurn, filtered to other factions or the same subfaction, when it matches, and otherwise pjsAIThisTurn filtered to the same subfaction. The second comes inside the delegate lookup, alongside the "CharacterAI" test. The third lets a found delegate become the interlocutor directly instead of going through dm.PickInterlocutor. The fourth chooses deathBio over AIbio for TextePrincipal. All four mean the same thing, and nom does not change inside the method, so evaluating the comparison once is equivalent.

I'll compute a single local boolean right after the player name and portrait are set, and use it at each of those four places. The "CharacterAI" comparison appears only once, so I leave it inline rather than adding a second flag for symmetry. I could go further and reshape the branches, for example by splitting the death and AI paths into separate methods. That would touch the index arithmetic over dm.ListDialogues and dm.numeroDialogue and the null handling around delegue. It is a larger change than the repetition warrants, so I keep the structure exactly as it is.

Nothing else needs to change. The edge cases are the ones that exist now and stay intact. When no delegate is found, ElementAtOrDefault gives null, so the interlocutor falls back to PickInterlocutor and the text falls back to I18n.DisplayText(nom). For dialogues that are neither death nor AI, delegue stays null. A test should pin the death case showing the killed character as interlocutor with their deathBio, the AI case showing AIbio, and the null-delegate fallback to the translated text.